The update-check code in MelroliaExportForm refers to a background worker named UpdateCheckWorker, which probably no longer matches the worker component the form declares, so the form likely fails to build. The manual update check and the timer-driven check should run on the form's actual worker again, with the same busy warning.

Today the manual update path checks UpdateCheckWorker.IsBusy, warns with string 60729 when wait is False, and otherwise resets m_bAsyncUpdateCheck and calls RunWorkerAsync. OnUpdateTimerTick starts the same worker if it is idle, then stops m_oTmrUpdates and unhooks its handler. The other partial-class code is moving to generic component names such as BackgroundWorker4, BackgroundWorker5, BackgroundWorker6 and Timer2, attaching its handlers with Handles clauses. So the update-check worker is probably BackgroundWorker2, and UpdateCheckWorker no longer resolves.

I will point every reference in this file to BackgroundWorker2 and leave the logic alone: the busy guard, the flag reset and the timer teardown stay as they are. Adding an alias field would hide the mismatch, so I won't. I still need to confirm that BackgroundWorker2's DoWork and RunWorkerCompleted handlers are wired, since other files are gaining Handles clauses for this. A test should check that a timer tick on an idle worker starts exactly one run, and that a manual check while it is busy shows the warning.